The spin-edit control still carries the old RFC name, while everything around it is under the LORRAVIA name. References across the UI code are inconsistent with the project's naming. The control should be referred to by a LORRAVIA-branded name everywhere it is used, so the codebase reads consistently.

This file keeps a one-to-one map, ui_ids, from spin-edit controls to integer indices. InitializeUIValueMap builds it and fills it with the plane controls' OriginX, OriginY and OriginZ spin edits as 0, 1 and 2. Both the field declaration and the constructor call name the control type RFCSpinEdit. The control type is being renamed to LORRAVIASpinEdit. After the rename, the old name no longer resolves, so every reference has to follow. Here that means the generic argument in the field declaration and the one in its instantiation.

I'm doing a straight rename and not adding an alias or a subclass under the old name. A second name would leave two ways to spell the same control. Nothing about behaviour changes: the map, its starting index and the entries stay exactly as they are. The other places that still need updating are casts, is-checks, fields, a method return type, static property references and `new` expressions in other files. Some of them also need `using LORRAVIA.UserInterface`. No new test is needed. A clean build with no remaining RFCSpinEdit references is the check, plus the existing spin-edit value handling still working.